The server-side service behind the integration hub page has an unclear name, "Ixverention", that does not match the page, its sections or its purpose. The service should be named for what it does, so the code reads consistently and callers can find it.

IntegrationHubPage reaches the service through the using alias Hub, which points at Work_Hub.Services.IxverentionHubService. Its doc comment names that class as the backing service. Because the page calls everything through the alias, renaming the class to IntegrationHubService only touches the alias target and the comment here. The page body and its sections stay untouched. The service class is renamed in its own file. The tests that call UrlProblem directly need the new name too. Other direct callers probably exist and still need a search.

I leave the add-on key "ixverention_hub" alone. It is probably a stored identifier that add-on lookup depends on, and changing it would go beyond a code rename. The test class keeps its name IxverentionHubTests for now. The UrlProblem assertions should compile against the new name and return the same results: null for a valid https URL, "The URL must start with https://" for http or bare hosts, and "Local addresses are not allowed" for localhost.